The plain-English search box has its own vocabulary that overlaps with forms the filter library probably already understands: "not working", "non working", "no clones", "machines only", and the words "non-working", "parent", "machines" and "game". Two places deciding what the same words mean is extra upkeep and invites results that drift apart. The translator should keep only the vocabulary it alone provides.

Today the translator's phrase table maps multi-word phrases such as "machines only", "not working", "non working" and "no clones" to the NonWorking, NoClones and machines_only filters. Its word dictionary also carries spelling variants: "non-working", singular "parent", "machines", and "game" as a filler word. The shared filter handling probably covers these forms already. So I am trimming the translator down to what only it contributes: the special_filter phrases such as softlist devices, software only and arcade only; the canonical words working, nonworking, parents, noclones, clones and all; and the vector, vertical, chd, pal and ntsc mappings. "only" and "games" stay as filler. The other option is to keep both copies in sync, but that keeps the drift risk and gains nothing.

The edge cases are the phrases whose words still mean something on their own. "not working" will probably come through as NOT plus the working filter, which should select the same rows. "no clones" needs a look, because "clones" alone maps to override_clones, and I should confirm the library catches the whole phrase first. The filter tests have to shrink to match. They should keep the four-digit year range and the source-file-with-extension cases here and leave the other forms to the library's tests. They should also pin down that Translate still turns "pacman working only" into "\"pacman\" AND IsWorking = true".